The Lua jobs tests build their own copy of the test world: they reset the engine, clear the bundle cache, point the streaming and persistent paths at a temp directory, build the same set of asset bundles and manifest, initialise the bundle manager, and add the framework's components to a root object. The framework tests already do all of this, and the two copies have begun to drift; for example, the Lua copy does not add a DownloadComponent. The Lua tests should start from exactly the same world the framework tests use, so the two suites cannot diverge again.

Today the LuaJobsTests constructor does its own setup before it creates the LuaState. It defines a local Bundle helper that takes a name, a path and a text, and builds the manifest bundle plus common, prefabs_hero, prefabs_box, ui_icon, atlas and scenes_town. It calls ResourceFileMgr.InitEx, creates and initialises an AssetBundleMgr, and sets it into AppMgr's private static _ResourceMgr by reflection. Then it adds the components, including the reflection work on EntityComponent's m_EntityGroupForEditor. FrameworkTests does the same job with a tuple-based Bundle helper and also adds a DownloadComponent. So the Lua world is already slightly different from the one the framework tests check, and any later change to the framework setup would have to be made twice.

I'll move the framework constructor's setup into an internal static World(string dir) on FrameworkTests that returns the AssetBundleMgr. FrameworkTests keeps its mgr field by assigning the return value, and it hooks Application.logMessageReceived after the call, as it does now, so that hook stays out of the shared part. LuaJobsTests then calls FrameworkTests.World(dir) and ignores the return value, since it never kept the manager. I'm not building a shared base class or fixture. The Lua constructor goes on to do its own LuaState work, and one static call is the smallest seam.

The Lua tests now get a DownloadComponent as well. That should do no harm, but the Lua tests need a run to confirm it. The Private binding-flags value and some using directives in LuaJobsTests may no longer be needed once the reflection code is gone, so I'll check them. The test I care about is that the existing Lua jobs tests still pass against the shared world, and that the framework tests behave as before.